Several bugs in the geometry library's surface-from-curves code cause crashes or wrong results. If the arc produced during construction is not a circular arc curve, the angle check throws a null reference exception when it should fall back sensibly. Replacing the outer boundary edges reports success even when the replacement fails, so callers cannot tell that nothing changed. When the base is horizontal, the control-point grid is filled with the U and V counts mixed up, so target and second middle curve points land in the wrong row or column or go out of range.

In the arc-angle check I cast `arc` to `CcCircularArcCurve` and read `AngleRadians` behind a null-forgiving operator. If the cast yields null, that dereference throws. I want a non-circular arc to pass the angle test, not crash, so I use a null-conditional access and fall back to `angleRadians`. That makes the first `EpsilonEquals` comparison trivially true. The alternative is throwing or returning failure early, but that would reject curves the later logic may handle, so falling back is the smaller change.

The edge replacement override calls `base.ReplaceAllOuterBoundaryEdges`. When that succeeds it updates `BaseCurve` from the cached index. It then returns true no matter what. The fix is to return true inside the success branch and false otherwise. That way a failed replacement leaves `BaseCurve` untouched and the caller sees the failure. Callers that ignored the result should still get a look to confirm none of them depend on the old always-true behavior.

In the `isBaseHorizontal` branch, the target curve fills the last row, whose first index runs over U, so it needs `CountU - 1`, not `CountV - 1`. The second middle curve fills the last column, whose second index runs over V, so it needs `CountV - 1`. With a square grid the mistake goes unnoticed, which is probably why it survived. Tests should use a non-square grid (different U and V point counts) and check that corner and edge control points match the input curves. They should also cover a non-circular arc input and a failing edge replacement that returns false.